Several WinForms test classes each carry their own private copies of the same helpers: one that pumps the UI until a condition holds (at most 60 s), one that finds a named control, one that lists descendant controls. These should be defined once and shared, so that a fix lands everywhere and new form tests can reuse them.

This test class defines a private Find<T>, which returns the single control of a given name below a root through Controls.Find with searchAll true. It also defines a private Until, which loops until aDone holds, calling Application.DoEvents and sleeping 20 ms each pass, and asserts "No " + aWhat once 60 seconds pass. Other test classes hold near-identical copies. Some Find overloads take a Form or a page instead of a Control, and one Descendants is written with yield rather than SelectMany. The copies have already started to drift, and a change to the timeout or the pumping would have to be made in every one.

I am putting them in one public static class in the test namespace. Each test file brings it in with a using static directive, so the calls stay exactly as they are. Taking Control as the parameter covers the Form and page callers. For Descendants I keep the rule that a parent comes before its own children, which both old versions already follow. I need to delete every private copy, because a private method with the same name would hide the imported one. Behaviour does not change, so the existing tests passing as before is the check.